Firing the weapon has two problems. It still destroys a locked target while the game is paused. It also fails when the target's DestroyableTarget sits on a child object rather than on the target root. Firing should do nothing while paused, and it should destroy the current step's target wherever that component lives in its hierarchy.

Update in the weapon currently returns early only when the game state isn't PLAYING or the level isn't in combat mode. It does not check Master.Paused, so a space or joystick button 3 press during pause still goes through. When a target is acquired, it calls GetComponent<DestroyableTarget>() on RadarCurrentTarget. That looks only at the root object, and it relies on the radar's notion of the target rather than the step being played. If the component sits on a part such as a hull, GetComponent returns null and the call throws.

I'll add Master.Paused to the early-return guard. I'll resolve the target through Level.ActiveLevel.CurrentStep.TargetGO, using GetComponentInChildren, which also finds a component sitting on the root itself. TargetAcquired still gates the shot. This probably assumes CurrentStep is a destroy-target step whenever TargetAcquired is true, and that needs a look. The test should put DestroyableTarget on a child part. It should check that a press while paused leaves that part intact, then that a press after unpausing destroys it, scores, and advances the step.